The wallpaper-saving method in AdvWallpaper is awkward to read. Its parameter is named `File`, which shadows the `System.IO.File` class and forces a fully qualified call. It also carries a misleading local `sprite` and an unclear `thisRoute`. Tidy it without changing what gets written or where.

SaveWallpaperImage takes an AssetFile as a parameter called `File`. Inside the method that name hides `System.IO.File`, so opening the output stream has to be spelled out as `System.IO.File.Open`. The method also copies `File.Texture` into a local named `sprite`, though it holds a texture and not a sprite, and it builds the output path into a local named `thisRoute`. None of this is a bug, but it reads badly and makes shadowing mistakes easy.

I'll rename the parameter to lowercase `file`, which follows normal C# parameter style. That frees `File` to mean the IO class again, so the open call can drop the namespace prefix. This assumes `System.IO` is already imported, which the bare `Directory` and `FileStream` uses suggest. I'll encode `file.Texture` inline instead of going through the misnamed local, and call the path `filePath`. The only callers affected would be ones passing the argument by name, which is probably none, but a search is worth doing. Behaviour should stay identical: same directory, the same `{fileName}.png` path, and the same bytes written. A quick test should pin down that a PNG still appears at that path.